For the PPMPlus ECH MF product, resolving the variation elements of the disability rider ("AJU") does not give the same handler as its non-MF counterpart, PPMPlus ECH. Sibling MF variants such as PPMPlusMF already map "AJU" to the PI/PPH variation elements. PPMPlus ECH MF should do the same, so that its rider rates are keyed on the indemnity period and the usual-occupation period like the other PPMPlus products.

In the injection module, the IElementsVariationParProduit bindings for the MF products are named with CalculFactory.NomBindingCodeProduit(product, null, "AJU"). PPMPlusMF is bound to ElementsVariation_PI_PPH, PPM5MF to ElementsVariation_PI, and PPM5JumelMF to ElementsVariation_PIIP. I find no such "AJU" binding for ProduitsDisponible.PPMPlusECHMF. So Resolve for that product and rider either fails or falls back to something else. How CalculFactory handles a missing named binding still needs a look. The variant's rider is meant to behave like PPMPlus ECH: indemnity period plus usual-occupation period. That is the PI_PPH combination, so it should not get the plain PI handler that PPM5MF uses.

The fix is one more named binding to ElementsVariation_PI_PPH, placed beside the PPMPlusMF entry. It follows the existing pattern, and adding a fallback in the factory would be a broader change. In the tests I call InjectionDependences.Initialiser(), then new CalculFactory().Resolve<IElementsVariationParProduit>(null, null, "PPMPlusECHMF", null, "AJU"), and assert it is of type ElementsVariation_PI_PPH. That pins the product-code string and the rider key together. I probably also want to check that the non-MF PPMPlus ECH binding really resolves to the same type, so the two stay in step.